The 1136×639 virtual screen size is written out as bare numbers in many places: the background fill adjustment, canvas scaler reference resolutions, camera rect math, custom GUI sizing, battle camera defaults and the battle bounds panel. If the design resolution ever changes, or one copy gets mistyped, layouts will disagree with each other, and the bug will be hard to track down. I want every place that means "the reference screen width/height" to read from one shared definition. Behaviour must stay exactly the same at the current resolution.

In BackgroungFill, the adjustment for each side is built directly from 639 and 1136. For up/down with is_anchor it uses 639 * (1 - scale.y) scaled by 0.25, and by 0.5 without. For left/right it derives the current width from the screen aspect times 639, then subtracts 1136. The portrait branch mirrors this with the aspect times 1136 and subtracts 639 * scale.y or 1136 * scale.x. MOST_UP/MOST_DOWN subtracts 1136 * scale.x * 3/4. Every one of these numbers is the design screen size. Nothing names them, so this file and the canvas scalers, CCameraControl, CustomGUI and the battle camera/bounds code could quietly drift apart.

I'm referring them to GameDefine.SCREEN_W and SCREEN_H instead of adding local constants in each class. A per-file constant would still leave several sources of truth. I leave the other literals alone: the 0.25/0.5 factors, the +1 pixel nudge and the 3f/4f ratio. They are layout policy, not the screen size. I also need to map each value to the right axis. In the portrait branch, 1136 multiplies a height-over-width aspect, so it becomes SCREEN_W even though the result is a height. In MOST_UP/DOWN, the subtracted 1136 is also SCREEN_W. Swapping W and H anywhere would compile but shift layouts.

Types matter too. The old literals were ints mixed with floats. Whether GameDefine's constants are int or float needs a look, because in CCameraControl and CustomGUI an int constant in a division could change behaviour. CustomGUI already casts its numerator to float, but CCameraControl's VirtualWidth and SpriteWidth types should be checked. The existing comments give worked numbers such as 36.5, 53.25 and 12.78. They stay valid as long as the constants equal 1136 and 639.

A test should pin the outputs at the current values. Set a few screen sizes, for example 2:1, 4:3 portrait and 16:9, with fixed scales. Then assert that the adjust values match what the hard-coded formulas produced, for every SIDE and both is_anchor states. CanvasScaler referenceResolution should also still equal (1136, 639).